In AutoPilot's per-step control code, the throttle and dive timing uses two scratch floats named `del` and `del1`. The names say nothing about what they hold, which makes the axis 6 and axis 7 ramp logic hard to read and easy to break. Rename them so the code describes itself. Behaviour must stay exactly as it is.

Each timer block reuses the same two locals. `del` holds half of the phase duration: `flyTime1/2.0f` for the fly timer and `diveTime1 * 0.5f` for the dive timer. While the remaining time is above that value, the axis is held steady at 0.4 for axis 6, or at 1.0 for axis 7 with axis 2 at 0.1. `del1` holds the ramp value computed in the second half: `flyTime / del - 1.0f` for axis 6 and `diveTime / del * 2.0f - 1.0f` for axis 7. Once the timer runs out, axes 6 and 7 are set to -1 and axis 2 to 0. I'm renaming them to `halfTime` and `ramp`. I'm keeping one pair of variables shared by both blocks, as now, rather than splitting them per axis, so the change stays a pure rename.

The arithmetic must not change, including the odd `* 2.0f` in the dive ramp versus none in the fly ramp, and both `fixedDeltaTime` decrements. The variables are declared locally, so nothing else in the class should reference them, though a quick search is still worth doing. A test would check that axes 6, 7 and 2 get the same values at sampled times before and after the rename.